Hole validation ignores the hole-code and face lists. Calling Valid with a set of hole codes and faces only rejects excluded slots and virtual holes, so a hole with the wrong code or on an unlisted face still passes. Also, ConvertSlotsToTwoHoles marks every hole in the list as virtual, not just the slots, so ordinary holes are lost afterwards. Filtering by code and face should work as callers expect.

Right now the three-argument Valid starts from true and only flips to false when slots are excluded and the hole is a slot or virtual. The strHoles and strFaces arguments are taken and then ignored, and the comment on the one-argument overload admits it. I want the result to start from IsToolValid on HoleCode and IsFaceValid on Face, then apply the slot/virtual exclusion as before. The one-argument overload already passes "RSC" and "TBFR", so its comment should say any R, S or C code on any of the four faces is valid.

This has a knock-on effect. A hole with no hole code, or an undefined face, now fails even when slots are included. Test helpers that build holes need a HoleCode and a face, or assertions that used to pass will break. ConvertSlotsToTwoHoles should check IsSlot before setting IsVirtual. Tests should check several things: a slot rejected by a code list that leaves out its code, a pop mark rejected by a face list without T, a hole with no face failing Valid(true), and only the slot in a mixed list turning virtual so RemoveVirtualHoles keeps the plain hole.